Loading additional parameters for nodes fails whenever a parameter row has no date value. The query's "dateval" column can come back empty (DBNull) for some parameters, and in that case the whole parameter list fails to build instead of just treating the date as missing. Both places that build the parameter list from the query result should accept rows without a date and pass "no date" through, so the remaining parameters still load.

Both list builders run a query through MainVar.localDM.ExecQryNE, cast the rows, and call getAddParam for each row via SelectMany. The last argument is produced by an explicit cast, (DateTime?)r["dateval"]. When the column holds DBNull.Value, that unboxing cast throws InvalidCastException, because DBNull cannot be converted to a nullable DateTime. Since the projection is materialized with ToList inside one expression, a single row without a date breaks the whole list. getAddParam already takes a DateTime?, so it probably expects a missing date to arrive as null.

The smallest fix is to replace the cast with r["dateval"] as DateTime? in both places. That gives the boxed DateTime when one is present and null for DBNull or anything else. I could instead use r.Field<DateTime?>("dateval") or check IsNull first. Either would work, but the as form keeps each line in the same style and adds no new dependency. One catch is that if the column ever came back as a string or some other non-DateTime type, the as form would silently give null. That is acceptable here, but getAddParam's handling of a null date still needs a look. A test should feed rows where dateval is DBNull and rows where it holds a DateTime through both code paths. It should check that neither throws and that the date reaches getAddParam as null or as the real value.